Assigning X, Y or Z directly on a point leaves its cached norm and angles untouched, so later calls to Norm2, Theta and related methods return values computed from the old coordinates. Only SetXYZ clears the cache today, which is easy to forget and produces silently wrong geometry. Whichever way a coordinate is changed, the derived values should always match the current X, Y and Z. Callers should not have to remember a special method to keep the point consistent.

Right now X, Y and Z are plain auto-properties, while the class keeps nullable caches such as m_Norm2, m_Theta and m_Phi. Norm2 and Theta fill their cache on the first call and reuse it. SetXYZ is the only place that resets them: it assigns the three properties and then clears the calculated values. The comments even say this outright, that setting through the properties leaves the cache as it was. So any code that writes point.X = something and then asks for Theta or the norm gets a stale answer.

The alternative the code suggests is to keep the auto-properties and tell callers to use SetXYZ. That is what exists now and it is the trap. The fix belongs in the setters. I'll give X, Y and Z explicit backing fields m_X, m_Y and m_Z, and have each setter store the value and call ClearCalculatedValues. SetXYZ can stay as it is. It now clears up to three extra times, but clearing nullables costs almost nothing, and it keeps one obvious entry point for setting all three. I'm not adding a value-equality check to skip the clear. Recomputing after a no-op set is harmless, while a wrongly kept cache is not. The getters simply return the fields, so reading is unchanged.

The comments in SetXYZ, Norm2 and Theta describe the old rule and need updating to say that changing any coordinate resets the cache. A test should compute Norm2 and Theta, then assign only X (and separately Y and Z), and check that both reflect the new coordinates. It should also check that SetXYZ still produces correct values, and that repeated calls without changes return the same result.